The example console host has three rough edges. If I quit while a profiling session is still running, the host exits at once and the session's snapshot never gets written. After the `lite-filter` command it prints some other view instead of the lite filter I just changed. Setting a field by path fails with "no '…' on …" when the object only exposes that property through an interface it implements explicitly, even though reading the same path works. The host should let a running session finish, show the lite filter after that command, and resolve properties the same way when reading and when writing.

Today the host builds the profiling session inline and stores it straight into `ourRoots["session"]` as a constant, so nothing after the command loop can get at it. When the loop ends, `Main` returns 0 immediately. A session that is still collecting has no chance to stop and hand its snapshot over, so the data is lost. The tests that run a session already wait on `session.IsActive.Value`, and I am adding `DataPipeDispatcher.Pump()` inside their wait loops. That suggests the inactive state, or the refresh that follows, probably reaches us through the main-thread queue and only arrives if someone pumps it.

So I'll hold the session in a local, register that same instance as the root, and after the loop wait while `IsActive.Value` is true. Each turn sleeps 100 ms and pumps the dispatcher. Sleeping alone could spin forever if the state change is queued. I cap the wait at 600 iterations so a session that never ends can't hang the host; that is roughly a minute. When the cap is hit the host simply returns, which I accept for an example host. If no session is active, the loop does nothing and exit is as fast as before. The comment should say why the wait exists: the session has to end before the host does so its snapshot is written.

The second problem is what gets printed after a command. The last step of command handling prints `words[1]` for `show`. Otherwise it prints `RootOf(...)` of the second word, or of "screen" when there is no second word or the command is `go`. For `lite-filter` that picks a view unrelated to what the user just changed. I'll add one case so `lite-filter` prints the "lite" root. The `LiteFilter` value built near the roots is probably registered under that name, but I should confirm the key before relying on it. A new branch in the ternary is enough; `RootOf` handles other commands and shouldn't learn about this one.

Third, `Resolve` already looks up properties across the object's own public properties plus those of its interfaces, with no index parameters. It does this because views read some properties through explicitly implemented interfaces. The setter path still calls `GetType().GetProperty(name)`, so it can't find those same properties, and read and write disagree about what a path means. Rather than copying the lookup, I'll pull it into a `FindProperty(owner, name)` helper and use it in both places. The doc comment moves along with it.

One edge case: if the owner is null, the setter used to fail with a null reference inside `GetType()`. The helper instead throws the same `ArgumentException` with "null" as the type name. The command loop reports that cleanly through its existing catch.

While I'm here, the static `Hidden` set doesn't follow the `our` prefix the other statics use (`ourRoots`), so I'll rename it to `ourHidden` and update its single use in the printer. The `ProductSettings` using is no longer needed and goes.

For checks, a test should start a session, quit the host while it is active, and assert that a snapshot shows up in the snapshot list. It should also confirm that an explicitly implemented property can be set by path and read back, and that `lite-filter` prints the lite filter rather than the screen.